The score display system has accumulated clutter that makes it harder to read and maintain. One local is fetched and never used. Score points go through a temporary before being added to the pending total. The prefab instantiation carries a redundant cast. The floating score label's position is computed through badly named intermediates and a duplicate vector. The code should read plainly, with names that say what they hold. Runtime behaviour stays identical: same score accumulation, same label placement on the canvas.

In the step logic, DisplayScoreSystem reads _swipeSystem.swipesTriggered into a local called swipes, and nothing in the method uses it. It then copies _scoreSystem.pointsTriggered into a local score just to add it to _scoreToAdd. I'll drop the unused read and fold the addition into one statement. The condition on _scoreToAdd and _scoreUI, and the call to SetScore with _scoreSystem.score, stay as they are. One thing needs a look: whether swipesTriggered is a plain field or a property with side effects. If it's a plain read, dropping it changes nothing.

In DisplaySwipeScore, the generic GameObject.Instantiate overload already returns GameObject, so the trailing "as GameObject" does nothing. The same redundant casts show up in other systems that instantiate prefabs, and those get the same treatment for consistency. The canvas RectTransform is named comRect; I'll rename it canvasRect. The viewport projection goes into shift and is then copied component by component into rel, a second Vector2 holding the same x and y. A single viewportPos is enough. Implicit conversion from Vector3 to Vector2 already discards z, so the copy adds nothing. The position formula keeps the same factors: viewport x and y, times the canvas sizeDelta, times the canvas transform localScale.

This is meant to change no behaviour, so a test should confirm that. Accumulated score should still update the UI when non-zero. A label spawned at a known _lastPosition should land at the same overlay coordinates as before, and its name should still be "Score_" followed by the score.